The PW warehouse document filter returns the wrong records. It returns WZ documents instead of PW. An active currency filter drops documents in the chosen currency instead of keeping only those. The end-date bound also lets in documents stamped exactly at midnight after the chosen end day. The filter should return only PW documents in the chosen currency and within the chosen days.

This filter builds its string from the active parts of the filter object. For dates it uses `MagzSysDataDokumentu >= @DataOd` and `<= @DataDo`. The comment says DataDo is cut to midnight and then moved one day on, so `<=` also takes in anything at exactly 00:00 of the following day. Making the upper bound strict keeps the whole end day and nothing after it. This is simpler than moving DataDo back by a tick. The currency clause uses `!=`, which inverts the user's intent. It becomes `=`, as the matching currency filters elsewhere already do. The fixed document type is `"WZ"`, which is wrong for this filter, so it becomes `"PW"`.

The PZ filter has the same inverted currency clause and needs the same fix. Its comments, and those of the other filters that contrast themselves with this behaviour, need rewording once the inversion is gone. Tests should check three things. A document at midnight after DataDo is excluded, while one late on the end day is included. With an active currency, only that currency comes back. Only PW documents appear.